The slot and line-bar layout code in AltarCharacterSelectUI's SetSlotPosition uses vague local names: isTrueNum and isTrueNum2 for the parity flags, and num for the per-item offset. Readers cannot tell that these hold whether the count is odd and how far the item sits from the centre. The names should say what they mean, and the layout behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across UI scripts.

SetSlotPosition lays out two lists, characterSlotList and lineBarList. For each list it computes a flag that is true when the count is not even. For each item i it computes i minus the integer half of the count, which is the item's offset from the centre. An odd count puts items at 180 times that offset. An even count adds 90 so the row stays centred. Slots sit at y -137 and bars at y -160, and each bar is also scaled to 1, 350, 0. The current names hide all of this: isTrueNum reads like a vague truth check, and num and the suffix 2 tell the reader nothing.

I will rename the flags to isOddSlotCount and isOddBarCount, and the offsets to slotOffset and barOffset. The two loops stay separate and their arithmetic stays as it is. A shared helper that takes a count and a y value would remove the duplication, but it is a bigger change than a naming pass needs and risks a slip in the constants. All of these names are local to the method, so no callers are affected. Other scripts get the same kind of cleanup, for example actor2 and num in LobbyCharInfo. Any check should confirm that slot and bar positions for odd and even counts, including zero and one, come out the same before and after.